The tree controls in the SnapMgrCoreClient UI use generic local names such as node2, node3, obj2, flag and nodeData2 for the nodes they build. In the folder browser tree, the names say nothing about whether a node is a host, a storage system, a share or a subfolder. Some helpers also keep throwaway temporaries that are assigned and returned straight away. This makes the node-building code harder to read and review. Local names should describe what each node represents, and needless temporaries should go, with behaviour left exactly as it is.

The folder browser tree control builds its nodes in several places, and each place uses the same anonymous local, node2. One is the loop that appends child folders under a node for each directoryInfo. Another is the host enumeration over hostList, which appends one root node per SmHost. A third is the share enumeration over htShares, which appends a root node per storage system and then a node3 per share beneath it, with a NodeData named nodeData2. Each block sets Tag, SelectImageIndex, ImageIndex and HasChildren. Because every block uses the same name, a reader has to work out from the surrounding code which kind of node node2 is. In the nested share loop, the pair node2 and node3 hides the parent–child relation entirely.

Nothing here is broken. The need is readability. I want the names to carry the meaning: folderNode for the subfolder nodes, hostNode for the host roots, storageNode for the storage-system roots, and shareNode with shareNodeData for the shares. The line that appends a share then reads as a share hung under its storage node, which is the intent the nearby comment about UNC paths already describes. The parameterless GetFullPath also starts a path string at String.Empty, overwrites it from the overload and returns it. That collapses to a direct return of GetFullPath(currentNode, pathSeparator).

I keep the rename local. One option would be to pull the repeated Tag/image/HasChildren setup into a shared helper, since all four blocks follow the same shape. But they differ in image index (0 for hosts and storage roots, 2 for folders and shares) and in how NodeData is built, and a helper would change structure in a cleanup that is meant only to clarify. So each block keeps its own statements and order. The null initialisations of hostNode, storageNode and shareNode could also be folded into their assignments, but I leave them so the edit stays a pure rename.

The edge cases are about not changing meaning. The new names must not shadow anything else in the enclosing scopes. The share loop still uses the outer nasStorage and htShares unchanged. storageNode must stay in scope for the inner foreach, because it is the parent passed to AppendNode. The names I pick exist only inside their own loop bodies, so reusing hostNode or storageNode across separate methods causes no conflict. The BeginUnboundLoad/EndUnboundLoad bracketing stays exactly where it is.

The same pattern appears in other tree controls in the client. The group tree's application-type nodes are node1 or node2. The host loop uses obj2, there is a bool flag for CheckAlreadyAdded, and the unprotected-group node is node2 with obj3. Some GetOperationTreeRootNode variants cast op to ResourceEnumOperation into a variable that is never used, then store FindNode's result only to return it. A snap-in also formats a string into retStr just to return it. I apply the same treatment there: descriptive names, and direct returns where a temporary adds nothing. The unused casts can go, but I should check that dropping them removes no side effect the code relies on. A C# cast only throws on a mismatch, and whether any caller depends on that throw is something to look at.

Since behaviour must not move, tests should pin down the tree shape and not the names. After initialising with a host list, each host should be a root node with image index 0 and an expand button. Each storage system should be a root with image 0 and its shares as children with image 2. Each share's Tag should carry the path nasStorage + "\" + share. Expanding a folder should yield children with image 2, HasChildren true and the full path in NodeData. GetFullPath on the focused node should return the same string the overload gives for that node.